Two command-line source paths misbehave. A \\server\share\folder source with no drive mapped to the share copies the whole share, not the folder named. A source like "\Data\", with a trailing backslash but no drive letter or share, leaves "include folder" unticked, unlike "C:\Data\". Both should copy exactly what the user named and behave like their drive-letter equivalents.

GetDriveFromNetPath returns only the "\\srv\data" part when no drive is mapped to the share and drops the rest of the path. So a \\server\share\folder source falls back to the share root. I want it to return the full path, connection plus the remaining data. The comment also still says the rest is dropped, so it needs rewording. In the trailing-backslash handling, only the drive-letter case sets chkIncludeFolder, with length 3 meaning a root. A path with no drive or share drops through without ticking it. I'll add an else branch that ticks it, since such a path is never a root.

For tests, I'll extend the include-folder case to read the listing back after running with Src plus "\" and compare it to the first run. For the network case, I'll move a tree holding data, data/sub and other into a folder two levels deep built from the temp path, which probably maps to a \\host\share form. Then I'll run with /I against "\\…\data" and expect exactly "a.txt sub/ sub/b.txt", so the "other" folder must not appear. Afterwards the test should delete the share in a Finally block.